In the write-off screen, scanning a new bin after a line has been added to the list wipes the item off that listed line. Scanning a bin should instead start a fresh line for the next item and leave existing lines intact. The internal-issue screen has the same problem.

Today the Bin and Location barcode cases set BinName and then null ActiveRequest.StockItem. Once ActiveRequest has been added to ListItems, that same object is the listed line, so a bin scan strips its item. I don't want to only skip the clearing, because the next item scan would then overwrite the listed line. So when ListItems contains ActiveRequest, I replace it with a new WriteOff that carries over the header values: WriteOffCategory, WriteOffDate, Reference and SecondReference, with ShowUnAssignedTraceables set to false. If the active request is not listed yet, I keep it as it is. The next item scan probably sets its item anyway, but that is worth checking.

The Location case goes away here, as it does in the POP view model. That probably follows a change to BarcodeType, so I still need to check what Location scans resolve to now. The internal-issue view model needs the same fix, carrying its job, phase, stage, activity, area, date and reference fields. A test should add a line, scan another bin, and then check two things: the first line still has its item, and the new line keeps the header values.